The test helper that fills in a file dialog can only type a path and confirm. A new test needs to cancel a "Save As" dialog, to check that a cancelled save after answering Yes keeps unsaved changes. The helper should cancel the dialog when it gets no path.

Right now TypeIntoFileDialog starts a timer that polls Application.OpenForms for a visible form with the given title and an active control. When it finds one, it stops the timer, sets the active control's text to the path and clicks the dialog's AcceptButton. There is no way to close the dialog without confirming. The new save test removes the target folder, answers Yes to the save prompt and then has to cancel Save As. Only then can it check that AskSave leaves Modified set and OpenStd stops loading.

I'd rather give a null path a meaning than add a second helper that repeats the polling logic. With null, I click the dialog's CancelButton. This assumes the dialog sets CancelButton, which still needs a check. Everything else stays as it is: the title match, the wait for ActiveControl and stopping the timer. The header comment should say that no path means cancel.